When a Dynamics NAV SQL Server data source is active, the column list offered for the company-name mapping comes from reading the source table by its bare name. NAV stores tables per company, so this read can fail or return the wrong table. The column list should come from the company-qualified table.

At the moment the company-name mapping step clears comboBox2 and fills it from ReadTable(sourceTableDropDown.Text), using the plain name shown in the dropdown. On a NAV SQL Server database the physical tables are named with the company prefix and a dollar sign. The bare name probably matches nothing, so mappingTable comes back null and the column list stays empty. The existing null check keeps this from crashing, but the user cannot pick a column.

I will compute the table name first and prefix it as companyName + "$" only when GlobalsRegistry.Data is DynamicsNAVAcceleratorData and the ErpDatabase is ErpNAVSQLServerDatabase. Other ERPs keep the bare name, and the null check stays. The sibling forms are getting the same inline guard, so I'm keeping this one consistent with them rather than adding a helper here. One of them uses the first company's MakeQualifiedName instead, so whether companyName is the right company at this point still needs a look. A test should check that NAV reads the prefixed name and that non-NAV reads the plain one.